The 委任状 form (AppliForm23) writes the text of its hidden labels straight into the current letter row whenever that text changes. We want that write-back gone. Check box choices must still be saved, come back on reopen, and reach the preview and the printout.

Right now HiddenLabels_TextChanged handles TextChanged for Label115 through Label121 and Label128. It takes the current DataRowView of DataView90, finds the bound field through the label's "Text" binding, and copies the label text into the row. It stores DBNull for an empty string and writes only when the value differs. This fires on every text change, including when binding itself refreshes the labels. So row edits can happen that the user never made, and there are now two routes for a check box value to reach the data. I would rather have one route and drop this handler completely than add more guards to it.

First I need to confirm that ticking a check box still carries its value into the letter row some other way. That is probably in the CheckBox click handlers, but it needs a look. The AppliForm23 test should keep covering this. It ticks CheckBox1002 and CheckBox1401, closes with save, and reopens. Then it asserts that those boxes are checked and their partners are not, and that Layer90.Consignment2 and PrintFlag come through to the preview.